In the auto-mount policy wait loop, the policy re-read result goes into a throwaway local, _retGAMP, and is then copied to retWork. That redundant variable and its unclear name make the loop harder to read. The loop should work exactly as before, with less clutter.

Today the loop calls API.GetAutoMountPolicy with sRecoveryManagerMountPoint and listNewPolicies, stores the ReturnInfo in _retGAMP, and copies it straight into retWork. It then checks _retGAMP.code against ReturnInfo.Code.Success before sorting listNewPolicies with CompareAutoMountPolicy. The extra local holds nothing that retWork does not already hold, and its name is unclear. I will assign the call result straight to retWork and test retWork.code. This is the same kind of naming cleanup being done in the related files, such as sss becoming siMounted and trt becoming eTransport.

The behaviour stays the same. retWork still ends up with the re-read result. A failed re-read still skips the sort and the wait goes on to the next slice, as the comment says. Nothing else depends on _retGAMP within these lines. A test should check that a failed GetAutoMountPolicy leaves the policies unsorted and is reflected in retWork, and that a successful one sorts them.